The command handlers on CMessageView in Module1 have meaningless three-letter names such as bcv, bdf and bee. Each one forwards a single editor command string like "Edit.Cut" or "Paragraph.LeftAlign", but nothing in the name says which. Anyone wiring up menus or tracing a command has to open every body to find out what it does. The handlers should carry descriptive names that say which editor command each one triggers, and the activation handler should be named for what it handles. Behaviour must not change at all.

Today Module1 holds a run of static handlers that take a CMessageView pointer. Each calls bcu with a fixed command string and a null argument. The strings are Edit.Cut, Edit.Copy, Edit.Paste, Edit.Undo and Edit.Redo; Font.Enlarge, Font.Minish, Font.ClearFormat, Font.Bold, Font.Italic, Font.Underline, Font.Strikethrough, Font.Subscript and Font.Superscript; Paragraph.Bullets, Numbers, Indent, Unindent, LeftAlign, CenterAlign and RightAlign; and Edit.PlainText and Edit.Html. After them comes bee, which takes bActivate plus the view being activated and the one being deactivated, and branches on bActivate. The names bcv through bdv and bee tell a reader nothing. That is the whole problem: the code works, but it is hard to navigate.

I will name each handler after the string it forwards, in the MFC "On" style that CMessageView and CView already suggest. So bcv becomes OnEditCut, bdf becomes OnFontBold, and bdt becomes OnParagraphLeftAlign. Keeping the segments of the command string in the name means anyone can go from a command literal to its handler by sight. The string is the single source of truth for what each method does. bee takes the MFC activation signature, so OnActivateView fits it.

Some names are awkward, and I need to take care with them. I will keep "Minish" as OnFontMinish rather than "correcting" it to Shrink, because the name should match the command string. Edit.PlainText and Edit.Html sit between Paragraph.Indent and Paragraph.Unindent in the file. I must name them from their strings, not from their position in the file. bds is Unindent, not Html. I will check every body against its new name one pair at a time, because one misnamed handler would be worse than the opaque name it replaces.

Some names in the sequence are skipped: there is no bda, bdb, bdl or bdm among these handlers. I will not guess what sits under those letters. I also leave bcu alone. It is the dispatcher, and renaming it is a separate decision that needs a look at its body and its other callers.

Every caller has to follow the renames. These handlers are probably referenced from a message map, a command table or delegate registrations elsewhere in the project. I will search the whole project for each old identifier and update every use. I also need to check whether any name is reached by reflection or by a string, since a compiler would not catch that. If an OnXxx name already exists in Module1 or in a related partial class, the compiler will report it as a duplicate, and I will resolve it then.

Since behaviour must not change, a test should check that each renamed handler sends exactly its original command string to bcu with a null argument. It should include the out-of-order pairs: OnEditPlainText sends "Edit.PlainText", OnEditHtml sends "Edit.Html", and OnParagraphUnindent sends "Paragraph.Unindent". The test should also confirm that OnActivateView keeps the parameter order bActivate, pActivateView, pDeactiveView. Beyond that, a clean build and a manual check that the menu and toolbar commands still work would cover it.